The label-positioning code in LabelMove's Update keeps a running value named TempMin while it scans the tagged players on the current floor. That name is wrong half the time. When FightNowIndex is even the value tracks the smallest x position, but when it is odd it tracks the largest. Anyone reading the loop is misled about what the odd branch does. I want the variable to have a name that fits both directions, with no change to which player the label follows. This is part of a wider naming cleanup of placeholder and misleading names across the game scripts.

Update returns early while isMoving is set. Otherwise it sets a local float to the sentinel -99999 and loops over every object tagged "PlayerTag". For players whose PlayerMove.FloorNowIndex matches GM's PlayerControl.FightNowIndex, it remembers an x position and the matching TempObj. The branch depends on the parity of FightNowIndex. With even parity, a player replaces the stored one when its x is smaller, so the loop finds the leftmost player. With odd parity, the comparison is reversed and the loop finds the rightmost player. The local is called TempMin in both branches, which only describes the even case. That is the whole problem: the logic is fine, the name is misleading.

I'm choosing a neutral name, TempPoint, because it just means "the x coordinate of the currently chosen player". I considered splitting it into separate min and max variables, one per branch, but that adds a second sentinel and duplicates state for no benefit. Each branch already initialises from the sentinel on its first match. I'm also not reworking the sentinel or the repeated GameObject.Find calls here. That would change more than naming, and this pass should stay a pure rename. The same cleanup is happening in sibling scripts, for example gos_ becoming go in MonsterControl and tempint becoming HeroNumber in PlayerMove, so this fits the pattern.

Every read and write of the local inside Update has to be renamed together. Those are the declaration, the sentinel checks, the two comparisons and the four assignments. It is a method-local variable, so nothing outside Update can reference it and no other file needs updating for it. A test should pin down that behaviour is unchanged. On an even FightNowIndex the label's target is the leftmost player on the active floor. On an odd one it is the rightmost. Players on other floors are ignored.